A test in another test class needs to wait until the scoreboard form's player-one score text turns black. The helper that pumps window messages and polls a condition for up to eight seconds is private to one test class, so the other class cannot use it. Make that waiting behaviour available to every UI test, so that timer-driven form updates can be asserted without copying the loop into each class.

Right now this test class has its own private static Wait(Func<bool>). It starts a Stopwatch and loops while the condition is false and fewer than 8000 ms have passed. Each pass calls Application.DoEvents and sleeps 50 ms, and at the end it returns done(). Two tests use it: one waits for the advertisement text on the leader board, and one waits for timerGrid to fill the "Reported" cell. I also want a test elsewhere that ends by waiting on the ScoreboardForm's p1s1Score ForeColor. I could copy the loop into that class, but two copies would drift apart on the timeout or the poll interval.

So I'll move the method unchanged into the shared Ui test helper, next to Find and Open, and make it public. I'll use fully qualified System.Diagnostics.Stopwatch there, so that file needs no new using. It gets a doc comment that it lets the windows' timers run until done is true, for at most eight seconds. Here I delete the private copy, drop the now-unused System.Diagnostics using, and point both call sites at Ui.Wait. The behaviour stays the same. It returns the final done() instead of throwing, so callers still wrap it in Assert.True. The new scoreboard assertion checks that the shared helper works from another class.